Two problems with the follow-camera singleton. When a duplicate camera object appears, it destroys itself but still takes over the static instance. Loading a plane that has no cockpit can also restore a saved cockpit view index that doesn't exist for that plane. Both should resolve to a valid camera view.

Right now Awake in FollowAirplane calls Destroy(gameObject) on a duplicate but does not return. Execution falls through to instance = this, so the static slot points at an object that is about to be destroyed. Everything else in Awake then runs on that doomed copy, which probably includes the camera setup. Adding a return after Destroy fixes it. The same pattern is being fixed in TimeCountDown, MissionManager, ScoreManager and ArrowPointerController, so the singletons behave the same way.

The second issue is the saved view. StateKeeper.Instance.currentCam is restored with only one rule: the rear view (1) maps to the outside view (0). The cockpit camera is only added to airpCams when the plane has a cockpit. A saved cockpit index can therefore reach or exceed airpCams.Count and index past the list. Before the previous view's exit action runs, I clamp any index >= airpCams.Count to 0, alongside the rear-view rule. I prefer this over remembering a per-plane index because it keeps the current fallback. Tests should cover three cases: a duplicate does not replace the instance, saved index 1 restores to 0, and an out-of-range cockpit index on a cockpit-less plane restores to 0.